Command-line script runs still bring up the splash screen and main window when they should just process images and exit. The program also never checks whether the FreeImage native library is installed, so it cannot turn on FreeImage support when the library is there.

Today the application startup handler resets to factory defaults if asked and loads the Mir configuration. It then applies the multi-core and parallel-image overrides from the command line and hands off to MyBase.OnInitialize. That call shows the splash and then the main form, so a script invocation always opens the UI. In the VB application framework, returning False from OnInitialize ends the program before any of that happens. So I dispatch the script modes after the command-line overrides are applied, which lets them honour the parallel-image limit, and return False when a script mode ran. Normal launches still reach MyBase.OnInitialize.

RennoRix.Configuration.UsingFreeImageLibrary is never set from whether the library is actually present. FreeImageWrapper and its enums are Friend, so the program cannot ask. I make them Public and add a probe that calls the cheap FreeImage_GetVersion entry point. It returns False on DllNotFoundException or EntryPointNotFoundException rather than crashing. I set the flag right after the configuration loads and before the script dispatch, so script runs see it too. Whether LoadMirConfiguration touches this flag still needs a look. Tests should pin down two things: the probe returns False cleanly when the library is missing, and a script-mode command line exits without creating the main form.